Every capture's review window keeps two full copies of the screenshot: one it owns and one made only for the preview box. With large or many captures this doubles memory for no gain, and the preview copy may never be released when the window closes. The preview should show the window's own copy of the image, so each open capture holds one bitmap. Also, in this and related files, the long doc and inline comments run past the line width used elsewhere and should be wrapped to match.

Today the ResultForm constructor makes its own copy with `this.image = new Bitmap(image)`. It then builds the preview PictureBox with another `new Bitmap(image)`, a separate bitmap the same size as the capture. The form keeps no reference to that second bitmap, and a PictureBox does not dispose its Image on its own, so the preview copy probably stays alive until the finalizer runs. Exports, the PNG path through MediaMetadata.Png, and the clipboard all work from `this.image`, so the second copy adds nothing. I point the PictureBox at `this.image` rather than keeping a field for a second bitmap and disposing it. The window already promises in its summary to have "its own copy of the image", and one copy meets that.

Sharing the bitmap raises a few things I still need to check. First, wherever the form disposes `this.image`, the PictureBox must no longer paint it by then, or it must have its Image cleared first. Otherwise a late repaint could touch a disposed bitmap. Second, the export runs inside `Task.Run`, and MediaMetadata.Png reads `image` on a worker thread while the UI thread may be painting the same GDI+ bitmap. GDI+ objects are not safe to use from two threads at once, and this can fail with an "in use elsewhere" error. Before, the preview had its own copy, so this could not happen. I need to look at what RunAsync does while busy, and whether the export should read from a short-lived clone instead.

The rest is comment wrapping. It covers the doc comments on PdfOcr.Clean and ResultForm and the in-memory export note here, and the summaries in MediaProvenance, MediaMetadata and ClipboardImage. Their wording stays the same. A test should check that the PictureBox's Image is the same object as the form's image. It should also check that closing the window releases the bitmap exactly once, and that saving a PNG while the window repaints does not throw.